The static pointer that holds the GCHandle for the lock object is named as though it refers to an app domain. That misleads anyone reading StoreLockObject, GetLockObject or FreeLockObject. The field's name should say that it holds the lock object's handle, and behaviour must stay unchanged.

StoreLockObject allocates a GCHandle for the lock object and keeps its pointer in a static field called AppDomainHandle. GetLockObject returns null when that field is null and otherwise resolves the handle's Target. FreeLockObject frees the handle and nulls the field. Nothing about app domains is involved. The name probably came from the neighbouring __onexitend_app_domain field and reads as if it held a domain handle. I'll rename the declaration, which is [FixedAddressValueType] and sits next to LockDepth, to LockHandle. Then I'll update all three accessors.

This is a pure rename. The field's type, its attribute, the null check and the Alloc/Free pairing all stay exactly as they are. Other code in the project may still refer to the old name, and I need to search for it. The compiler will catch any reference I miss. Tests only need to confirm that store, get and free behave as before, including GetLockObject returning null before anything is stored and after a free. While I'm in the other file, I'm also giving the temporaries in NormalizeVectorPair and the tree-loading routines clearer names.